The weapon and shield table has no row type describing a single record, so its rows cannot be built or read the way the enemy, character and dungeon tables can. Each record should carry an index and sprite id, bilingual name and description, equipment type, durability, attack, rAtk, defence, a list of mods and a mod rate. Numbers must parse the same way on every machine locale. A malformed numeric cell should log an error and leave that field at zero rather than stop the whole table from loading.

This file holds the weapon and shield table. Its doc comment describes a singleton table in which the order of rows in the constructor ties each rowIds value to its row. The file imports System, System.Collections.Generic and UnityEngine, but it has no class for an individual equipment record. The table probably already refers to such a row type when it builds its rows, so until that type exists the table cannot be populated.

The enemy, character and dungeon tables each define their row class in the same file, directly before the table. Each row is a serializable class implementing IGoogle2uRow. It has public underscore-prefixed fields and a constructor that takes every cell as a string, starting with an __ID that it accepts and does not store. I will follow that layout exactly rather than invent a different one, so the generated tables stay uniform and the shared interface keeps working.

For the fields I need int for _index, _sprID, _durability, _atk, _rAtk and _def. I need List<string> for _name, _des and _mod, a plain string for _eqpType, and a float for _modRate. The meaning of rAtk is not clear to me from its name; I will keep it as an int alongside atk and def. Numbers go through TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, which means adding the System.Globalization using.

The invariant culture matters most for _modRate. With the current culture, a machine that uses a comma as its decimal separator would misread a value like "1.5". Using int.Parse or float.Parse would throw and abort loading the whole table on one bad cell. With TryParse, a failed parse logs a "Failed To Convert" error that names the field and its raw value, and the field keeps its default of 0. The other row classes behave the same way.

The list fields split on "|" with RemoveEmptyEntries and trim each piece. Name and description are probably stored as language variants separated this way. For _mod, an empty cell gives an empty list, which is worth stating in a comment so callers check the count instead of expecting a null. _eqpType is only trimmed.

There are some edge cases. An empty numeric cell fails to parse, so it logs an error and yields 0. That means a blank durability or def cell is reported rather than silently accepted. NumberStyles.Any is permissive and will accept thousands separators and surrounding whitespace. A null cell would throw on Split or Trim. The importer presumably always supplies strings, but I should check that.

Beyond this class, I need to confirm that every place the table constructs rows passes the twelve strings in this exact order: ID, index, sprID, name, des, eqpType, durability, atk, rAtk, def, mod, modRate. A shifted column would parse without errors but put values in the wrong fields.

A test should construct a row while the current culture is set to one that uses comma decimals, and assert that a modRate of "1.5" becomes 1.5. It should check that an empty mod cell produces an empty list and that "a | b" yields two trimmed entries. It should also check that a non-numeric atk leaves _atk at 0 and logs an error.